The grid layout respects the maximum row count, but columns can still exceed `maxColumns` unless the item count was clamped earlier in `SetItemCount`. The layout itself should always stay within both the row and column limits, so a configured column cap is honored.

Right now the grid starts near square: `rowCount` is the rounded square root of `itemCount`, and `columnCount` is the ceiling of items divided by rows. When `maxRows` is positive and exceeded, it caps rows and recomputes columns. Nothing checks `maxColumns` here. The existing comment says it relies on `SetItemCount` having clamped the count. Any path that skips that clamp, or a tall narrow cap, can give more columns than allowed. I'll add a mirror check right after the row check. If `maxColumns` is positive and `columnCount` exceeds it, cap columns and recompute rows as the ceiling of items over columns. I'll also update the comment.

Order matters when both limits are set. Capping columns can push `rowCount` back above `maxRows`. That only happens when `itemCount` exceeds maxRows × maxColumns, which is probably what the clamp in `SetItemCount` is meant to prevent, so I'm leaving that clamp alone. A zero in either limit still means unbounded. Tests should cover an item count that yields too many columns with only `maxColumns` set, and check that rows grow to fit every item. They should also confirm that the existing row-limit-only behavior is unchanged.